The Alarm Thresholds group box on this form is wider than it needs to be. At its current width it probably crowds or overruns the rest of its page. It also no longer matches the alarm threshold rows on the UXCT60 form, which are being brought to the same narrower width.

The box and its six rows (High Cell, Low Cell, Level, Hardware Failure, Sensor Detached, Critical) should be narrower while keeping the same spacing around the rows. The rows should still show their titles and values in full, so both products present the alarm thresholds the same way.

Today groupBoxAlarmThreshold is 520 by 220. Inside it, six alarm threshold controls are stacked at X 12, at Y positions 20, 52, 84, 116, 148 and 180, and each one is 495 by 31. A row therefore ends at 507, which leaves 13 pixels before the box's right edge and matches the 12-pixel inset on the left. The last row ends at 211, inside the 220 height. Every row is sized in absolute pixels, and nothing in these lines anchors the rows to the box or docks them.

The box is probably too wide for the space it sits in on the page. The UXCT60 form is being changed so that its matching rows, including alarmThresholdSensorCritical and alarmThresholdHighCell, go from 495 to 425 wide. If this form stays at 495, the two products drift apart for what is essentially the same control group. I want this form to use the same row width.

My plan is to set the rows to 425 and the box to 450. That is 70 pixels off each, which keeps the 12-pixel left inset and the 13-pixel right margin exactly as they are (12 + 425 = 437, 13 short of 450). Heights, Y positions, tab indexes, titles and the alarmDecimal settings all stay as they are, so the vertical layout and tab order do not move. I considered anchoring the rows to the left and right of the box so that only the box width would need to change. That would be a different layout style from what this designer code uses, and from the explicit sizes in UXCT60, and it risks the designer rewriting sizes on the next edit. Keeping plain explicit sizes is the smaller, more predictable step and matches the sibling form.

The main risk is inside the alarm threshold user control. I still need to check how its internal parts lay out when it is given 425 instead of 495. If its label, value box or checkbox have fixed positions that extend past 425, they will be clipped on the right. If they flow or anchor, the title area will just get shorter. The longest titles here are "High Cell Temperature (F)" and "Low Cell Temperature (F)", and they are the ones most likely to truncate. UXCT60 uses the same 425 width with the similar "(C)" titles, which is some reassurance, but I should still look at it on this form. I also want to check what sits beside or below the group box, because narrowing it may leave a gap that neighbouring controls were positioned around.

Nothing else on this form has to change for the width itself. The box's Location is not affected, and the same six controls are added to it. Other files in the project are being touched at the same time to change which control takes focus before the tab pages are cleared. That work is separate from this sizing and doesn't need coordinating with it.

A test for this is mostly a layout check. Each of the six rows should have its right edge within the group box's client area with the same margin on both sides, and the last row should still fit inside the 220 height. Each row's title should render without truncation at the new width. Ideally the check also compares this form's row width with the UXCT60 rows, so the two cannot silently diverge again.